Bell commands now carry card numbers, clock type and bell message as name:value fields, for example {12044}:5 for the guest card. The handler only recognizes C=, J=, K=, M= and T= prefixes, so these values come back empty. They need to be read by name.

Today ParsingCommandByIdentifier fills the guest, technician, minister, clock-type and bell-message outputs by calling SearchInstruction with the prefixes in KeyIdentifiers. Inside each row, the clock type is read again the same way. A field like {12044}:5 or {12160}:88 never starts with C= or K=, so every value is empty. I'll parse these five by name through a ParseKeys/GetKeyValue pair, probably built on the existing IsKeyName helper. I'll drop their entries from KeyIdentifiers so no prefix path for them remains. R=, N=, O= and the other prefixed fields keep using SearchInstruction, and I'll update the KeyType and KeyIdentifiers comments to say which fields use which form.

Parsing still runs before the empty check. With an empty array, every output must come back empty and the reply must stay the empty one. The per-row clock type must still replace the payload-wide value for that row. While I'm here, I'll inline the one-line wrappers CheckEquipmentAsync, the Download* helpers, GetDownloadData and FormatString at their call sites. Tests should show that "06;{12044}:5;" sets strKeRenCardID to 5, and that "02;{12160}:88;{12044}:5;" yields SetBuzhang(88) with both card numbers stored.